When the spy holds Space at a corner long enough to start moving around it, then lets go before half a second has passed, the short release is read as a cover toggle. She drops out of cover partway through the corner move. Releasing after a corner move has begun should let the move finish and keep her in cover.

In AgentCoverController, holdToggleTimer grows while the cover button is held. A release under 0.5 s toggles cover. Once the timer reaches 0.25 s and AroundCornerCheck passes, state.MoveAroundCorner() is called. A press that crosses 0.25 s at a corner therefore starts the corner move, and a release before 0.5 s still counts as a quick tap. The cover state then begins exiting while movingAroundCorner is set. The cause is that the release logic has no memory that this press already triggered a corner move.

I could add a separate flag for "moved around corner this press". It is simpler to push holdToggleTimer up to at least 0.5 f whenever the corner move fires. The release then falls outside the toggle window on its own, and Mathf.Max keeps any longer hold intact. I'll update the comment to match. The agent test should hold Space for 20 frames and check that movingAroundCorner is true. It should then release, run one frame, and assert that exiting is false while movingAroundCorner stays true.